The test methods for the decimal and integer text boxes begin with codes such as D1_, D2_, D3_, I1_ and B1_, and some carry two codes, like D1_D2_. A reader cannot tell what these codes stand for from the tests, and they make every name longer and harder to scan in a test runner. Each name should instead say only the behaviour it checks, for example that validation rebuilds the text through a double. What the tests check should not change.

Each test in DecimalTextBoxTests starts with a tag before the descriptive part. D1_TypingFilter_LetsThroughDigitsMinusAndOneSeparator, D2_Validation_RebuildsTheTextThroughADouble, D3_F5_PutsBackTheTextHeldWhenFocusArrived, D4_SelectAllOnClick_SelectsOnTheFirstClickAfterFocus, D5_LongText_IsCutAtASeparatorOrPutBack and B1_NewBoxesShowTheLocalisedStartValue follow this pattern. The comma-culture test has two tags, D1_D2_. IntegerTextBoxTests uses I1_ to I4_ in the same way. The tags point to a numbering scheme the code never explains. The part after the tag already says what the test checks, so the tag adds nothing a reader can use.

I strip the tag and keep the rest of each name exactly as it is. I could also rename whole methods or group tests by area, but the descriptive parts are already good and more change would only add noise. I am leaving the bodies alone: the Culture calls, the Host helper and the InlineData rows stay as they are. After the change the decimal and integer classes share method names such as TypingFilter_..., Validation_RebuildsTheTextThrough..., F5_... and LongText_.... That is fine because they are in different classes, and none of them collides within its own class. F5_ is not one of the tags. It names the F5 key the test presses, so it stays. I change both test classes together so the naming is the same everywhere.

No new test is needed, because the tests themselves do not change. What I still need to check is whether anything else refers to the old names, such as a filter, a trait list or a note elsewhere in the project, because anything matching the D or I codes would stop working. The full suite should then run with the same number of test cases as before, including every InlineData row under the renamed theories.